The link-down check in the network-namespace test gives the monitor 90 seconds to report WaitingForNetwork. That is loose enough to hide a stalled state change. When the link drops while running, the monitor should reach WaitingForNetwork promptly, and the test should demand that.

Today ChangeStateTo waits up to 30 seconds on stateChangeGuard and ignores the result, so a transition can proceed late and unguarded. The monitor is also being changed to wait on the guard with no timeout, so two transitions never overlap. With that in place, a state change held back by another transition would stall rather than slip through after 30 seconds. A 90-second window in this test would still pass through that kind of delay, or much of it, without complaint.

Here the monitor has already reached Running once when pulse3 goes down. Nothing else should hold the guard, so the drop to WaitingForNetwork should happen at once. I tighten the wait to 20 seconds and add a comment saying why. The bring-up step keeps its 90 seconds, because the restart can legitimately take longer. The test should pin down that losing the link is acted on quickly, not just eventually.